The drawing conversion type for consolidation-subdivision drawings has the one-letter enum name "B", which says nothing about what it means. Readers of the migration code need a comment to follow the routing. Give it a descriptive name, with no change in behaviour.

The migration entry first returns a failure result when the conversion type is None. It then switches on the type. B goes to NormalizePolylineLayers, the three-way polyline mapping that includes the tie line layer. Every other type goes to NormalizeProxyConventions. The comment above the switch does not explain that "B" means consolidation-subdivision drawings. That is the real problem: the name carries no meaning. I'll rename the enum member and reword the comment so it names the drawing type rather than the letter. The routing stays exactly as it is.

Only the member's name changes, so its underlying value should stay the same. Every reference to NMaxConversionType.B elsewhere has to follow, starting with the enum declaration. I still need to check whether the type is ever stored or parsed by its name, for example in settings or saved project data. If it is, old values written as "B" would stop parsing and need handling. A test should pin the routing: a consolidation-subdivision drawing still gets the polyline normalization, another type still gets the proxy normalization, and None still fails.